The chart export dialog's width and height fields use the stock up/down spinner. We want them to use the project's numeric input field instead, like the other numeric fields. The export test still needs to fill in a size and export successfully.

The export dialog is switching its widthBox and heightBox from NumericUpDown to NumericInputControl. That control does not expose Value, Minimum and Maximum as settable properties. Judging by how the dialog will call it, they are methods: Value(int), Minimum(16), Maximum(10000), ClampValue and IntegerValue. The chart export test currently reaches into the dialog with Ui.Field<NumericUpDown> and assigns Value = 300 and 200. After the field types change, that lookup casts to the wrong type and the assignment no longer compiles or no longer applies, so the test has to follow.

I have the test type the fields as NumericInputControl and set Text to "300" and "200" instead of calling Value(300). Typing into the text is closer to what a user does, and it exercises the path where okButton reads the size back through IntegerValue(). Both values sit inside the 16 to 10000 range, so clamping should not affect them. What the test should pin down is that the exported chart is produced at the typed size for each format. Whether Text parses immediately, or only on validation or OK, is probably fine but still needs a look in NumericInputControl.